GetMirroredCell in the currency grid is hard to read because its locals are named c1, c2 and r. Nothing shows which currency comes from the row and which from the column, or which row is the mirror. Clearer names are wanted so the inverse-rate lookup can be followed and maintained, with behavior left exactly as it is.

GetMirroredCell takes a cell at row currency A and column currency B and returns the cell at row B, column A, which holds the inverse rate. Today c1 is the row's MainCurrency from the CurrencyRate data object, and c2 is parsed from cell.Column.Id. r is grid.Rows indexed by (int)c2, and the method returns r's cell keyed by c1's string, or null when the row or that cell is missing. The logic is sound, but the terse names force a reader to reconstruct which currency belongs to which axis. The comment also refers to "(int)c2", so it has to be updated to match.

I'll rename c1 to rowCurrency, c2 to columnCurrency and r to mirroredRow, and fix the comment to mention columnCurrency. I'll keep the null checks, the Enum.Parse call, the enum-order row indexing and the doubled indexer lookup exactly as they are, because this is a pure rename. Existing tests of mirrored-cell behavior should pass unchanged, and no new test is needed.